In the customer input dialog, the customer type, default salesman and default payment account drop-downs do not carry the record's ID. Choosing one of them does not save the customer's type, salesman or account. When a customer is edited or copied, its saved salesman and account are not shown again. The "…" button beside the customer type does nothing. The region box also has no defined source for its entries. The three choices should round-trip by ID through add, edit and copy. The type button should open the type list and refresh the choices afterwards.

The designer file sets the drop-down style on cb_顾客类型, cb_默认业务员 and cb_默认付款方式. Only the payment box has a DisplayMember ("名称"), and none of the three has a ValueMember. The form code sets SelectedItem from a name or index, such as _oCustomer.业务员名称 or 结算方式名称. That can't match the rows the combos actually list, so the IDs never reach the saved customer. btn_顾客类型 has no Click handler at all.

My plan is to give each combo a DisplayMember and ValueMember that match the columns its table holds: 类型名称 and 顾客类型ID for the type, 姓名 and 员工ID for the salesman, 资产分类ID for the payment account. The form code then uses SelectedValue with the customer's ID fields. In MyComboBox.SetDataSet, a table that has the ValueMember column gets bound as the DataSource instead of being copied into Items. I prefer this to keeping SelectedItem and matching on names, because names need not be unique, while the IDs are what the customer record stores.

I also need to wire btn_顾客类型.Click to a handler. The handler opens Frm_CustomerType, re-lists the types, and restores the previous SelectedValue when there was one.

For txt_所属区域 I give it ContentType SmallDoc and option "所属区域". That probably lets it list stored region entries the same way other small-doc boxes do; I should check how those properties are consumed.

There is one edge case: AddItemIfNotExist on a bound combo has to add a row to the table, with its value left as DBNull, rather than touching Items.

The test should create a type, a salesman with 销售管理权 and an account, then select them by value. It should assert the saved IDs after add, edit and copy, and check that the copy dialog shows the salesman's name.